The last five members of this column enum (Shyc_begindate through Shyc_remark, values 21 to 25) are indented with tabs, crammed together and close the enum with a tab-indented brace. The member just above them, UpdateTime, uses the file's space indentation. The tail looks bolted on and reads differently from the rest of the enum. Make the formatting of these members consistent with the surrounding code while leaving every member's name, value, column name and text exactly as they are, so nothing that maps columns changes.

The enum's earlier members, such as UpdateTime = 20, are indented with eight spaces. The shyc_* entries that follow are tab-indented, have no separation between members, and the closing brace is also tab-indented. The compiler does not care, but it makes this tail of the enum look foreign. The sibling entity enum being tidied alongside has the same problem with its shyc_ID and yzpf_* members. Fixing only one of them would leave the two files inconsistent with each other.

I only re-indent these members with spaces, put a blank line before each one, and bring the closing brace to four-space indentation. I keep everything that carries meaning untouched. That covers the ColumnEnum arguments, the EnumTextValue strings, the member names, and the explicit values 21 through 25. The attributes already come in ColumnEnum-then-EnumTextValue order, so nothing needs reordering here. The other enum does have a few members with the order reversed, and it gets its own fix. I am not renaming the odd lower-case column names. Callers probably look them up by string, so renaming them would be a behaviour change, not formatting.

The main risk is an accidental edit while re-indenting, such as a dropped member, a changed number, or a mangled attribute argument. The generic column lookups are probably reflection-based and would silently miss a column in that case. A test should therefore pin down that each of Shyc_begindate to Shyc_remark still has its value from 21 to 25. It should also check that each still carries the same ColumnEnum column name and EnumTextValue text as before.